In Perform, the local variable that holds the method's outcome is named `flag`. That name says nothing about what the value means. I want it renamed so that a reader can see at once that it records whether the operation succeeded. Behaviour must not change.

Perform declares a bool `flag`. The try block sets it to true once the triangulation and horizon work finishes, and the method returns it after the try/catch. The catch block returns false directly and never reads the variable. So the variable only ever carries the success result of the try block, and the name `flag` hides that. Renaming it to `succeeded` makes the control flow readable without changing it.

I considered a larger cleanup: returning true straight from inside the try and dropping the variable. That would change the shape of a method whose catch already carries a comment about an earlier value. A pure rename keeps the risk at zero. The variable is local, so no callers or other files are affected. The three places to update are the declaration, the assignment and the final return. No new test is needed beyond existing coverage that Perform still returns true on success and false when an exception is thrown.